Every successful command to a main board (CT1) is reported as a failure today. SendCommandOk treats only a reply ending in the ESC character as success, and the serial reader never returns that byte. A board that ends its reply with the Ok status should count as success.

Right now cGALDAVIK_ESC is the ESC character, 27. Its own doc comment notes that RecData ends a reply only on bytes below 16, so that code can never come back from the reader. SendCommandOk's "Okay" case is labelled with this constant, which means that branch can never be reached. Every command therefore ends up as ErrRespNotOk and returns false, even when the board answered with the Ok status.

I could rewrite the switch in SendCommandOk to match GALDAVIK_Ok directly. Retargeting the constant is the smaller fix: it keeps the existing case labels and any other users of the name working, and it is still a compile-time constant, so it stays valid as a case label. I am setting cGALDAVIK_ESC equal to GALDAVIK_Ok and rewriting both doc comments (the constant's and SendCommandOk's) to say the Ok status is what counts. A text reply should still be reported as ErrRespNotOk.

The name ESC stays, even though it no longer fits the value. Any other code that compares against cGALDAVIK_ESC, or against 27 directly, still needs a look. A test should pin down two things: an Ok-terminated reply makes SendCommandOk return true, and a text reply makes it return false.